In the dictionary overload of NextWithWeighting in Zennodex.Extensions, the local that collects the weights is named weightingArr, but it holds a List<int>, not an array. The name misleads readers. Rename it so it matches its type, with no change in behaviour.

Right now the dictionary-based NextWithWeighting builds its weights in a variable called weightingArr. It starts the variable as a List<int> seeded with the minValue weight. The loop adds weights for minValue + 1 through maxValue - 1, with the bounds checked for overflow. Only at the end does it call ToArray() and hand the result to the array overload. The "Arr" suffix suggests the array form, and that clashes with the comments, which talk about "the array" and "the array overload". So I rename it to weightingList. That states the type plainly and leaves "array" meaning only what ToArray() produces.

This is a pure rename inside one method, so I update the declaration, the Add inside the loop and the ToArray() call together. Everything else stays the same: the seeding, the loop bounds, the checked arithmetic and the delegation. I'll search the method for any other use of the old name. Existing tests for this overload should pass untouched, and no new test is needed because the behaviour does not change.